The snowball weapon's code is harder to read than it should be. Its local names say little about what they hold: a single letter for a viewport point, a generic "instance" for two different pooled effects, and "hit" for a target that has not been hit yet. The tap-feedback method fetches a component into a variable, never uses it, and fetches it again. Update also carries an odd hiding modifier. I want these cleared up so the code says what it means, with no change to how shooting, aiming or feedback behaves in game.

Today Shoot asks InGameCursor for the closest hittable and stores it in a local called hit. It then picks an end point and passes both to TryToShoot. Nothing has been hit at that stage, since it is only the intended target, so the name misleads anyone reading the call to TryToShoot. In getSnowballSky, a viewport point is held in p, its y is forced to 1.1 so the snowball comes in from just above the screen, and it is turned back into a world point. DisplayNoAmmoFeedback and DisplayTapFeedback each name their pooled object instance, which in DisplayNoAmmoFeedback is easy to confuse with the Instance singleton used on the same line. I'll rename these locals to target, viewportPoint, noAmmoInstance and tapFeedbackInstance. The same kind of renaming is going through the sibling weapons, so the no-ammo helper ends up with the same wording everywhere.

DisplayTapFeedback has a real wart beyond naming. It assigns GetComponent<SimpleFx>() to fx, then calls GetComponent<SimpleFx>() a second time to start the effect, which leaves fx unused. I'll call StartFx on fx directly. Both lookups return the same component on the same object, so behaviour is unchanged and one lookup is saved. The delegate parameter is already named _fx, and it still hands the effect back to _tapFeedbackPool, so the lambda doesn't clash with the new use of fx.

Update is declared private new void Update(). Unity finds Update by name, so the modifier has no effect on whether it runs. It only says that this method deliberately hides a base member. I'll drop it. I still need to check whether AbstractWeapon declares an Update of its own. If it doesn't, the modifier was just noise, and removing it is a pure cleanup. If it does, removing it brings back the compiler's hiding warning, and I would need to decide how the two should relate rather than quietly keep the hide. I'll look at the base class before settling this.

The edge cases stay as they are. In Shoot, when the cursor is on a hittable but not on hittable ground, the end point is still the target's transform position. When it is on no hittable and no ground, the end point is still Vector3.zero. The null checks on the pooled instances keep the same conditions, so an empty pool still skips the feedback silently. None of the renamed locals escape their methods, so no callers need touching.

This is a rename-only cleanup, so a test should pin down the same behaviour before and after. That means a tap on a hittable over hittable ground aims at the ground point. A tap on a hittable otherwise aims at the target's own position. The sky start point keeps the target's viewport x with y at 1.1. The tap feedback lands at the tapped position with a 45 degree x rotation, plays once, and goes back to _tapFeedbackPool. The no-ammo feedback still auto-disposes. A compile with warnings visible should also confirm that nothing new appears around Update.